The menu header list mixes two layouts: some headers, like Calibration and Deployment, are written on a single line while their neighbours are spread over several lines. Put every header in the same multi-line style so the list reads consistently and future edits make cleaner diffs.

The menu is built as a list of MenuHeader object initializers. Most headers (the site management one, Device Setting, App Setting) already put each property on its own line with a trailing comma. Calibration, which sets Title, Icon and SubMenuItems, and Deployment, which sets only Title and Icon, are squeezed onto one line each. Nothing is wrong at runtime. The inconsistency just makes the list harder to scan, and adding a property to a one-line header later rewrites the whole line in review.

This is formatting only. Titles, icons and the calibrationMenu sub-items stay exactly as they are, and so does the order of headers. I expand both initializers to one property per line with trailing commas, matching the existing multi-line entries, so no test behaviour should change.